The standard-view list presenters built on the shared base presenter use a vocabulary that no longer fits the base class. Their overrides are named ReadAll, Read, Fill and Delete, ReadAll has to return an IList, and the add/edit presenters are created through ViewPresenterManager. The base presenter is being renamed and loosened, and every derived presenter, including the automation point function key one, needs to follow it so the solution keeps building without any change in what the screens do.

Today this presenter overrides ReadAll to return the owner's automation point function keys, and Read to fetch one key by id. Fill populates the function-key choices from the owner's access controller and passes on the assigned items. Delete removes an assigned key from the owner. The add and edit presenters come from ViewPresenterManager.CreatePresenterInstance, with the id passed as a string for edit. The base class is moving to clearer names: GetEntities, GetEntity, FillControls and DeleteEntity, plus a PresenterManager accessor. GetEntities also returns IEnumerable instead of IList. Because these are overrides, keeping the old names would simply fail to compile once the base changes. So the only choice is to rename here, not to add shims or bridging overloads.

The bodies stay exactly as they are. Owners.GetAutomationPointFunctionKeys(OwnerId) still satisfies the wider IEnumerable return type. The null-coalescing fallback to controller id 0 in FillControls is kept, and deletion still goes through RemoveAssignedAutomationPointFunctionKey. The same mechanical rename has to happen in the sibling presenters: feeders, main board inputs and outputs, and access door and zone inputs. I still need to check whether any caller depended on the IList return being indexable or countable without enumeration. A test should confirm the base presenter still lists, fetches, fills and deletes through these overrides, and still creates the add and edit presenters with the right id string.